The outgoing-request formatters still pass the old `ClientUris` routes (for example `ClientUris.ClearAlarm` and `ClientUris.ClearAlarmCompleted`) to their base constructor. The client protocol now identifies messages by message IDs. The clear-alarm formatter needs to send and match clear requests under the protocol's message IDs so the API keeps talking to the updated protocol correctly.

Right now `ClearAlarmFormatter` hands `ClientUris.ClearAlarm` and `ClientUris.ClearAlarmCompleted` to the `OutgoingRequestFormatter` base constructor. It pulls `RequestCompleted` in through an ordinary using of `Protocol.Core.Dto.CommonDtos`. The protocol side now keys messages through `ClientMessageId` in `Protocol.Client.Protocol`, with an `ALARM_CLEAR` / `ALARM_CLEAR_COMPLETED` pair. So I'm pointing the constructor at those two IDs. The same switch is happening in the sibling alarm, alarm-counter and device-usage formatters, so this one should match them.

`CommonDtos` is probably now a static container rather than a namespace, because the other formatters import it with `using static`. I'll do the same here so `RequestCompleted` still resolves. I'm keeping the `Protocol.Client` using, since it may still be needed elsewhere in the file, but that needs a look. A test should confirm the formatter sends under `ALARM_CLEAR` and accepts the response under `ALARM_CLEAR_COMPLETED`, and that the request and completion IDs are not swapped.